The member screens' tests never go into the avatar viewer. Nothing checks that opening the model viewer from a member's avatar screen works: that a tap on the viewer changes the avatar's motion, or that the viewer's back button returns to the avatar screen, which can then leave through the footer to the member top. This path is a common one for players, and it moves between scenes, so a break there would go unnoticed. I want a test that walks this round trip as a player's taps would, and ends with no errors logged.

Today the tests in MemberScreensTests reach the avatar screen (flow 210) from the formation panel with Tap, but they stop there. Tap acts on a button object directly. The viewer is different: its motion change comes from a touch anywhere on the screen, and its back button is reached by where it sits. So I need a helper that presses and releases the mouse at a screen point. It sets the position, holds button 0 for one frame, releases it, and then runs a few frames. The back button gets clicked at its own spot, using Camera.main.WorldToScreenPoint on m_return_btn, so the test proves the button can actually be hit there. Going through its delegate instead would prove less.

For this to work the scene setup has to cooperate. The viewer's camera has to sit far enough back to hold the avatar the viewer scales up. The back button has to be placed in the top-left corner with a real size, away from the avatar, so a centre click hits the avatar and not the button. The other thing is in the main menu scene: TortezaModelManager needs to be added before dtFlowManager. Its Start resets the load that the avatar screen's Init asks for, so on the way back that load would probably be lost otherwise. Moving the component is simpler than guarding the reset.

The test waits for the viewer's m_flow_mode to reach eCalc before clicking, since a click during loading would be dropped. It then checks that the motion number is shachi and that the flow stays eCalc. After the back click it waits for MainMenu and picks up the new dtFlowManager, because the scene was rebuilt. Then it reaches 210, leaves by the footer to member flow 230, and asserts that Errors() is empty.